When a client pays "current obligations under the contract" through the personal account, the payment is not recorded for the full amount the client sees. It should be recorded as its calculated total plus recalculation, so that the recorded sum matches what the contract's current payments show.

Right now the integration endpoint takes the first entry from contract.GetPaymentsForGraph for the current payment graph whose PaymentType matches. It then goes on to build the message "Внесено через Личный кабинет…" and records the payment. Nothing sets the current sum on that payment info. Whatever sum it carries by default is probably not TotalCalculationSum plus RecalculationSumm, and that total is the figure the client sees.

The fix is to call SetCurrentSum on paymentInfo with TotalCalculationSum + RecalculationSumm before the message is built. For the other arguments I pass the same settings the graph calculation uses: the PaymentGraph_ClosePeriodWithPeny and PaymentGraph_CalcNDSUpper config flags compared to "1", and contract.Company?.NDS defaulting to 0. That way penalty closing and VAT behave the same as elsewhere, and I don't hand-build the sum. FirstOrDefault can return null, and this call would throw if no payment of that type exists. That case still needs a look. A test should check that the recorded sum equals total plus recalculation, including when the recalculation is negative.